Resizing a TiledMap with ResetMapSize keeps the Tiles array in step with the new dimensions, but CustomTiles stays at its old size and layout. Afterwards custom walkable tiles no longer line up with the grid. Resizing should keep CustomTiles in step with Tiles, the same way.

ResetMapSize builds a fresh tiles array of xCount * zCount. It copies each cell from the old Tiles at index i * TileCountZ + j when both i and j are inside the old bounds, and zero-fills the rest. Then it updates Tiles, TileCountX and TileCountZ. CustomTiles is never touched. After a resize it still has the old length and the old row stride, and it is read with the new TileCountZ. Any lookup into it is therefore misaligned, or can run past its end when the map grows.

The fix is to rebuild customTiles inside the same loop, with the same index mapping and zero fill, and assign it next to Tiles. A separate helper or copy loop is not worth it here. The test should grow a map with a custom tile, say from 2x2 to 3x3. It should then check that Tiles is laid out correctly, and after stepping, that the custom walk gizmo still draws at its old cell and the bound gizmo covers the new extent.